Message previews misbehave in several ways. An attachment whose name contains directory parts such as "../" is written outside the preview folder instead of inside it. When a message body arrives in several parts, only the last part survives in the preview file. The HTML body sometimes does not display as expected in the embedded viewer. Failures while opening a mailbox or previewing a message are silently swallowed, leaving no explanation and sometimes a disabled, frozen-looking window. Attachments should always land inside the preview folder, the whole body should be shown, and errors should be reported with the interface usable again.

The preview code builds each attachment path by concatenating EDBTempPath with the name stored in the message, whether that is attachment.FileName or a cleaned-up ContentType_Name. Whatever directory segments the name carries are kept, so a name like "../x.txt" resolves to a file beside the preview folder rather than in it. Passing the name through Path.GetFileName before the concatenation keeps only the final component. I prefer this to rejecting such names because the attachment is still extracted and can still be opened, just under its bare file name inside the folder.

ByteArrayToFile opens a FileStream and closes it explicitly, but if Write throws, the handle stays open until finalization and the file stays locked. Wrapping the stream in a using block fixes that without changing the return value. In the multipart branch, each entity's data currently goes through ByteArrayToFile, which opens with FileMode.Create, so every entity overwrites filehtml and only the last one remains. Opening filehtml with FileMode.Append for each entity keeps the earlier parts. Since appending builds on whatever file is already there, I still need to check that filehtml is cleared before that loop begins. For the two branches that write BodyHtml through a StreamWriter, I'll put a "saved from url=(0014)about:internet" comment first. That probably lets the embedded browser render the saved page as ordinary web content rather than applying its local-file restrictions.

The empty catch blocks elsewhere hide every failure. They need to show exp.Message in a message box. The preview path's outer catch also has to re-enable naviBar1 and treeView1 and hide progressBar1 through Invoke, because those controls are probably disabled when the work starts and nothing else turns them back on.

The tests should cover three things. An attachment named "../<guid>.txt" must end up as preview + name with its content intact, and nothing should appear in the parent folder. Opening a corrupt file should raise exactly one message, and it should mention the parse error. Pointing EDBTempPath at an unusable location should produce exactly one message box and leave the navigation, tree and progress bar in their idle state. The tests need a helper that closes message boxes and records their text so they don't block.